When I drag a tile more than halfway toward a neighbouring cell and let go, it can snap to the wrong cell. It picks whichever matching cell comes first from the low end, and it can even jump back to its own cell. Dropping a tile should land it in the nearest cell, so moves feel predictable and count correctly.

Right now, on release, the code scans cells from `left` to `right` (or `down` to `up`). It takes the first cell whose grid position lies within `(tileSize * scale) / 200` of the tile's position, using a strict less-than. For 128 px against a 1.0 spacing that radius is 0.64, which is wider than half a cell. Two neighbouring cells can both match, and the low-index one always wins even when the tile sits nearer the higher one. So a tile released just past halfway toward a higher cell snaps to the lower cell, which may be its own cell, and the drag is lost.

I'll shrink the radius to exactly half a cell, `/256`, which gives 0.5, and make the comparison inclusive. Then the nearest cell wins, and at exactly halfway the low one wins. The break-on-first-match scan can stay as it is. The y axis has the same check and needs the same fix. A test should drag a tile just past halfway, for example from -1.5 to -0.93. It should assert that the tile lands in the next cell and that the move counter goes up.